The custom-script lookup code is hard to read. Both the existence check and ScriptItem copy each stored script's fields into locals called s1 through s6, and then compare them against the caller's values in long conditions. To see which field is compared case-insensitively and which must match exactly, a reader has to map each number back to its field. The master/detail lookup also nulls a local just before returning. I want this code to read clearly with no change in behaviour, in line with the wider tidy-up of the project.

Two loops walk CustomScripts today. One answers whether a script exists. The other, which the comments call ScriptItem, returns the matching item and stores its Seq in m_curScriptSeq. Both first null-coalesce the caller's arguments into sScriptType, sCodeType, sName, sCtrlID, sL1Key and sL2Key. For each stored item they coalesce ScriptType, ScriptCodeType, ScriptName, ScriptCtrlID, ScriptL1Key and ScriptL2Key into s1 to s6. They then compare the first four case-insensitively via ToLowerInvariant and the last two with plain equality. The comment explains that case split in words, but the condition shows it only through the numbers, so the code and the comment are hard to check against each other.

The fix is to give those six locals names that pair each one with the argument it is compared to: sItemType, sItemCodeType, sItemName, sItemCtrlID, sItemL1Key and sItemL2Key. With the "sItem" prefix against the caller's "s" prefix, each comparison reads as item field against requested field. I use the same names in both loops so the two matchers look alike, which matters because their disagreement is what the comments talk about. Another option is to pull the comparison into a shared helper. I am not doing that here. The existence check carries an extra template rule that ScriptItem lacks, so merging them means choosing a behaviour, and that is not a rename.

The master/detail check sets md = null after copying md.Seq into m_curMdSeq and right before return true. The variable is a local that goes out of scope on the next line, so the assignment does nothing useful. I drop it. m_curMdSeq is still set from md.Seq and the method still returns true in that branch.

The edge cases all concern keeping matching exactly as it is. Null fields on either side must still become empty strings before comparing. Type, code type, name and control id must stay case-insensitive. L1Key and L2Key must stay case-sensitive. The template branch still applies only when sScriptType lowers to "template" and both sName and sCtrlID are empty. It still matches on type, code type and the two keys alone. Because the new names sit in long && chains, I need to make sure every operand lands on the same side and keeps or drops ToLowerInvariant exactly as before. An off-by-one swap, such as comparing sItemL1Key with sL2Key, would compile and quietly break lookups. The asymmetry the comment describes between the existence check and ScriptItem for template arguments is left as it is. It is a separate question from this rename.

Nothing outside these methods should need changing. The locals are private to each loop and the method signatures stay the same. Other files are getting similar treatment in the same pass: redundant ternaries around booleans, magic field-type codes replaced by the eDBFldType enum, and unclear local names. This fits that pattern.

A test should pin down the current matching rules before and after the change. A stored script whose type, code type, name or control id differs only in letter case should be found. One whose L1Key or L2Key differs only in case should not. A stored script with null fields should match arguments given as null or empty. A template query with empty name and control id should report existence for a stored template with any name, and ScriptItem should set m_curScriptSeq to the matched item's Seq. For master/detail, the test should check that m_curMdSeq gets the pair's Seq and the call returns true.